The submittal module's related-records lookup still uses the old sort option name `LastModifiedDate` when it loads a project's submittals. The sort options in `Field.Models.PullQueryParams` have been renamed, so this call needs to use the new name. The submittals should still come back newest-modified first.

`GetRelatableRecordsForProject` calls `_submittalService.GetSubmittalsAsync` with the project id, `SortOption.LastModifiedDate`, `true` and `CancellationToken.None`. It then reads the `WorkItemCustomState` custom resources once per project and uses them for every record it builds. `SortOption` now names its options more briefly. Other modules have already moved over, for example the RFI lookup uses `SortOption.Number` where it used `RFINumber`. So this reference probably no longer compiles. The fix is to pass `SortOption.Modified` and keep the other arguments as they are, so the ordering and the meaning of the `true` flag stay the same.

I'll check that `Modified` keeps the same meaning as the old last-modified option and isn't a different field. I'll also look for any other `LastModifiedDate` references in the submittal module. A test should confirm that related records come back in the same order as before.